Several server calls in the data layer do not report failures the way callers expect. Three fetches return the raw exception message when something goes wrong, so callers checking for "servererror" or "unauthorised" never match, and the text ends up fed to XML parsing. CheckedInOut ignores the server's reply completely and lets exceptions escape, so a failed check-in/out goes unnoticed and the switch stays in its new position. These calls should report failures through the same sentinel strings the rest of the code already checks for.

Right now three of the fetch methods catch Exception and put ex.Message into strResponse. A comment on one of them already admits the problem: callers compare the result against "servererror" or "unauthorised", and arbitrary exception text matches neither. So a network or parse failure slips past those checks and goes straight into LoadXml or whatever comes next, where it fails in a confusing way. The fix is to return "servererror" from those catch blocks, which is what the callers are written to expect. The success path and the "unauthorised" path stay as they are.

CheckedInOut is worse. It posts the XML, reads the result, throws it away and always returns "". Nothing catches exceptions, so a network fault propagates into the view's async void handler. I'll make it work like the other update calls. Load the reply as XML and read the success node under each response element. Anything other than "true" means "unauthorised". Any exception, including a malformed reply, means "servererror". Success keeps returning "", the same as DeleteBlock, so the existing caller's meaning of the empty string doesn't change. A missing success node yields null from the null-conditional, which is not "true", so it counts as unauthorised instead of throwing.

The callers have to change too. The check-in/out handler should check the result, show CommonCode.ConnError and put the switch back, detaching SwitchChecked first so resetting it doesn't post again. The booking and property-list view models should also check the sentinels before calling LoadXml. I'll also go through the other fetches that probably parse without checking. Tests should pin down four cases: a thrown exception yields exactly "servererror", success false or missing yields "unauthorised", success true yields "", and non-XML text from the server yields "servererror".